The time-clock list decides which context menu an entry gets by comparing its display text with hard-coded words such as "Start" and "Ende". If those labels are ever renamed, the start and end entries stop getting their delete action. The matching should follow the time clock's own defined labels.

Right now the cell's context-action setup checks itm.Text against the literals "Start" and "Ende", before the pause type is checked. A match on "Start" adds the delete item bound to cmdTagesStartLöschen, and a match on "Ende" adds the one bound to cmdEintragEntfernen. The same literals appear in other places: the detail form, the icon switch (which also has "Pause"), and the order form's check for "Neuen Auftrag starten". All of these have to agree with the text the Stechuhr class writes into its entries. A copy-pasted word can drift without anyone noticing, and then the menu quietly disappears.

I'll compare against Stechuhr.constStartBezeichnung and constEndeBezeichnung, and use the matching constants in those other places too. I'm not adding a new type field, because the existing comments say these rows are recognised by their Text alone, whatever their Typ. The matching semantics stay the same. A test should check that the start and end entries still get their own delete commands, and that any other entry falls through to the type-based handling.